The FirstAccess help windows now have several pages, and only the last page offers the close button. The player tests still tap `_closeButton` right away, so they no longer get past any help window. They need to page through each help window to its end and then close it, so the scene flows can be checked again.

Many tests across the quest, coop, arena, units and shop flows dismiss the FirstAccess window by tapping `GameCore/Main/FirstAccess/_closeButton` directly. Once the window shows pages with left and right arrows, the close button is tappable only on the last page, so that tap probably fails. I don't want to repeat a paging loop at every call site. Instead I'm adding one helper to the existing harness, next to StartAndDownload and TapGenre. It reads `player.Screen()`, taps `arrowR` until the screen lists `_closeButton  [tap]`, and then taps close. Each arrow tap is asserted, so a window that runs out of right arrows before its close button fails the test instead of leaving it stuck.

All the direct close taps switch to the helper. A single-page window still works, because the loop simply doesn't run. In the tutorial battle test, the tip window is now detected by `arrowR  [tap]`. A test should check that the first page has no left arrow and that one right-arrow tap makes `arrowL` tappable.